In ArenaRankingListRequest, the success branch that builds the arena season list stores it in a local named just `list`. Next to `currSeason`, `beforeSeason` and the JSON fields, that generic name makes the code harder to follow. I want the variable renamed so its purpose is obvious. Behaviour must stay exactly the same: the same seasons in the same order, and the same `currSeason` adjustment.

Right now the code declares a `List<int> list` and adds the local `ArenaTournamentManager.ArenaTournamentInfo.SeasonIndex` first. It then splits the `season_list` JSON field and converts each entry with `Convert.ToInt32`. If an entry is already in the list, it bumps both that season and `currSeason`. Finally it passes the list to `ModeTopRankingManager.AddModeSeasonList(3, ...)`. The name `list` gives no hint of what it holds, and only the comments explaining the bump logic tie "the list" to seasons. Renaming it `seasonList` fits the existing `seasonListJson` and `seasonTexts` names and makes the flow easier to read.

This is a rename of a local variable only. I'll update every use in this branch: the declaration, the initial `Add`, the `Contains` check, the `Add` inside the loop, and the argument to `AddModeSeasonList`. The variable is local, so nothing outside this method can depend on it. The comments still make sense as written. I'm leaving the existing duplicate handling and the empty-string conversion behaviour alone. A test should confirm that local 5 with a server list of "5,4" still produces [5, 6, 4] and still raises `currSeason` by one.